The voice-event cleanup code in the PlayerEvents namespace unsubscribes every handler from events such as OnVoiceModeChanged, OnVoiceLevelChanged, OnMegaphoneStart and OnPlayerCanTalkChanged. It does this through a confusing double cast: each entry is cast to object and then to the delegate type. This noise makes the loops harder to read and review. The same odd pattern appears across the other event holder classes. I want these cleanup routines to read cleanly and consistently while keeping exactly the same behaviour: every subscriber is still removed from each voice event.

Each reset routine in this voice-events class follows the same shape. It checks the event and then calls GetInvocationList() on it, which returns a Delegate array. It then loops over that array by index and subtracts each entry from the same static field on RENDABEXVoiceEvents. The subtraction needs the entry typed as the field's delegate type, so every entry goes through (Action<int>)(object), (Action<float>)(object), (Action)(object) or (Action<int, bool>)(object) before the -= operator.

The hop through object adds nothing. Delegate is a reference type, and the generic Action types derive from it. A direct downcast from Delegate to Action<int> is a legal explicit reference conversion. It compiles to the same castclass check and throws the same InvalidCastException if the runtime type is wrong. Casting to object first only widens the value and then narrows it again, so it changes neither the type check nor the result. Removing it is purely a readability fix, and each entry still ends up as the same delegate type.

I keep the explicit cast and do not turn these into foreach loops with a typed iteration variable. Some sibling classes already use that style: they iterate with foreach (Action<bool> action in …) and now subtract action without any cast. That form is equivalent, because foreach applies the explicit conversion itself. But converting these loops would restructure the code rather than just tidy it. The minimal, uniform fix for the indexed loops is the single direct cast, which matches what the world-events and visit-points classes get in the same sweep. The element types must match each field exactly: OnVoiceModeChanged and OnMeetingVoiceModeChanged take int, OnVoiceLevelChanged and OnSpecialBlendVoiceChanged take float, the megaphone start and stop events take no arguments, and OnPlayerCanTalkChanged takes int and bool.

Edge cases stay as before. GetInvocationList() returns a snapshot array, so removing handlers from the live field while the loop runs is fine. If a handler was added twice, it appears twice in the list and is removed twice. The null check that guards the call appears to sit just above each loop and is left alone. The loop bounds use invocationList.Length and are unchanged. Other event classes in the namespace probably carry the same double cast or a redundant cast on a typed foreach variable. I apply the same cleanup there so the whole namespace reads consistently.

No new test is strictly needed, because the behaviour is identical. A useful check is to subscribe several handlers to each voice event, including one subscribed twice. Then run the matching reset routine and assert that the event field ends up null, or that invoking it reaches no handler. That pins down that the simplified casts still unsubscribe every entry.